When a window is opened from a dialog (for example the shop opened from the settings dialog) and the player goes back, the dialog should come back over its own window. Today it does not, and a further dialog, such as credits, cannot then open on it.

History back probably restores only the window beneath the dialog. It likely leaves the dialog either hidden or recorded as still open in a stale state, so a later Action_ShowDialog is refused or lands in the wrong place. I still need to look at how the history stack records a window opened from a dialog. Back should restore the pair in order: first the parent window, then the dialog on top of it. Re-showing only the dialog would leave it without its window, and clearing the dialog from history would lose the player's place. Whatever I change in the UI code, going back from a window opened off a plain window must still behave as the earlier assertions in this test expect.

The test extends the existing menu flow in MenuTests. It dispatches Action_ShowDialog for UI_setting01, then Action_ShowWindow for UI_shop01, then Action_HistroyBack, then Action_ShowDialog for UI_credit, and runs the engine for 0.2 seconds. It then checks that the last two recorded events are Action_HandleViewInside_UI_setting01 followed by Action_HandleViewInside_UI_credit. That order pins down two things: the dialog really becomes visible again on back, and the next dialog opens over it.